Two problems in the websocket client. When the server starts closing, calling Close() does nothing, so the close handshake is never finished. Also, a message queued just as the previous send finishes can sit in the buffer and never go out. Both should work.

Close() only acts when State is WebSocketState.Open. Once the server sends its close frame, the underlying System.Net socket is in CloseReceived and our check fails, so Close() returns without completing the handshake. The wrapper's State probably does not report CloseReceived as Open, so I check m_Socket.State directly for that case rather than widening the wrapper's enum mapping, which other code may rely on. The existing behaviour stays as it is: queued messages are logged with their count and dropped.

In the send path, while a send is in progress, a new message is only appended to the buffer under m_BufferLock, on the assumption that the active sender will drain it. The sender can finish draining and clear m_IsSending between our check and the add, which strands the message. I read m_IsSending inside the same lock as the add. If no send is running, I call Send(buffer, messageType) myself. I still need to confirm that Send handles a buffer that another caller may already be draining. A test should queue a message right as a send completes and check that it is delivered. A second test should have the server initiate the close and check that Close() completes it.